When a model is printed, the merged PDF leaves out the first page in the queue, so the output is missing its first sheet. Also, where the TEMP environment variable is unset, as under Mono on Linux, the page files have no folder to go to. Printing should produce every page on any platform.

In clsStampaModello, the merge loop builds PDFPrincipale by appending each file listed in FrmL.lstvLista. It starts the index at 1, but ListView items are indexed from zero, so the first queued page file is never appended. Starting at 0 and running to Items.Count - 1 covers every item. With a single page the loop now runs once instead of not at all. The one-second sleep per append stays as it is.

StrTmp comes only from Environment.GetEnvironmentVariable("TEMP"). When that variable is missing it returns Nothing, and the single pages would get paths with no folder. I keep honouring TEMP when it is set and fall back to System.IO.Path.GetTempPath() through If(), which always returns a usable folder. Hard-coding a path is the other option, but it would not fit both Windows and Mono. A test should print a model with two or more pages and check that the merged PDF holds every page. Ideally it also runs with TEMP unset.